The archive window misbehaves in four situations. On a first run, before the client parameters exist in the registry, it fails instead of opening as an empty window. Renaming a file whose name text also appears in its date or client prefix, such as "12", corrupts the file name. Dropping plain text rather than files onto the list faults. When a copy such as "name (1)" already exists, the suggested name for a pasted image can repeat an existing one, for example after the base file is deleted. All four cases should work correctly and be covered by tests.

The start-up code opens the ArchiveParams key with OpenSubKey. On a machine where the key was never written, that returns null, and reading ArcPath from it fails. I will switch to CreateSubKey so the key always exists. ArcPath will still be missing, so the read will still fail and DataPath will stay null. The surrounding try probably absorbs that, but I want to check its catch. Archive_Load then calls Directory.SetCurrentDirectory with DataPath, and a null path throws. So the load has to return early when DataPath is null, leaving an empty list with the column sorting already hooked up. The test disposes the form, deletes the params subtree, resets Archive.globals.DataPath to null and starts again. It should pin down that the form is visible with zero rows and then closes cleanly.

Rename takes Substring(13) of the file name, which is the user-visible name part. It then calls Replace on the whole original path. Replace changes every occurrence, so a name of "12" in "000123261201-12.pdf" also matches the digits in the prefix and in the folder path. The fix is to keep only the first 13 characters as the fixed prefix and build the new path from the directory, that prefix, the new cell value and the old extension. I prefer this to a smarter replace, because the structure of the name is known and nothing has to be searched for. The test adds a file named "12", renames it to a Hebrew name and checks that the new file exists. The existing rename cases for "old" and the "box" folder then run after it unchanged.

Lv_DragDrop casts the UnicodeText payload to string[]. Dropped plain text arrives as a string, so the cast throws. A safe "as" cast with a null check should simply ignore such drops. Testing this is harder than it looks. Lv_DragDrop is async void, so its exception does not come back through the reflection Invoke. It is posted to the current SynchronizationContext instead, and it is probably lost or ends up on another thread. The Drop helper therefore installs a small context whose Post runs the callback at once and keeps any exception. The helper then asserts that no fault was kept. Because Start has already created the form, WinForms has probably installed its own context by then, so the helper has to set ours on every call, not just once. Every existing Drop call gets the same check for free. The new case drops a DataObject holding only UnicodeText.

CheckKaful counts the rows whose name contains the text and appends " (n)". This breaks once the numbering has gaps. Suppose "תמונה זמנית" and "תמונה זמנית (1)" both exist. Deleting the base leaves one match, and the suggestion becomes "(1)", which collides. I will keep the count as the starting guess and then raise it while a row with exactly that numbered name exists. A search for the lowest free number would change the results the existing callers get, so I am avoiding it.

The paste test changes to match. With both images present the first suggestion is "(2)", not the old "(1)". It then selects the base row, answers the delete confirmation with Yes through the existing Answer helper, calls Deletefile_Click and expects "(2)" again. That pins the collision case.

Nothing else in this file needs to change. The new cases reuse Put, Start, Edit, Row, Answer and Call.